Object Explorer navigation sometimes fails to find a node that exists. Once the search enters a folder that switches matching to the node Name, that mode carries over to sibling branches explored afterward. The switch should apply only within the folder's own branch, so other paths match correctly.

Inside the loop in this method, when a close node is found I call RestoreFolderName and then overwrite the method-level compareAltName with CompareAltNameInPath(nextPath) before recursing through FindExactNode. If that recursion does not succeed and the loop does not break, the overwritten flag stays in place. The next pass then calls FindChild with the wrong value in "compareAltName ? true : isCloseNode", and later FindExactNode calls inherit it too. So a folder's setting leaks into its siblings, which the comment says it should not: the switch is meant for "the rest of this branch".

I will keep compareAltName unchanged and compute a per-child value, childCompareAltName. It starts from compareAltName and is replaced only when isCloseNode is true. I pass it into the recursive FindExactNode. I do not want to reset the flag after the recursion, because a single local value is simpler and cannot be missed on an early exit. The system-databases toggle nearby probably deserves the same check. A test should walk a tree where a close-node folder listed in CompareAltNameInPath fails to match. It should then confirm that a later sibling is still matched using the caller's original mode.